The decryption path in the app takes the version number out of the once-decrypted text, but then ignores it. The second decryption stage still gets the app's current Enc_Dec.VersionNo. The round-trip test repeats the same mistake, so it would never catch a text produced under a different version. The decrypt page and the test should both pass the version that was read from the text into the second stage. The test should also check that value explicitly. That way, texts encrypted under an older version decode correctly, and the test proves it.

Today OnceDecryptString returns a string whose last 14 characters carry the version, the roop count and random padding. The round-trip test calls GetVersion on it, but only inside an assertion against "00001.01". It then calls SecondDecryptString with nanna_WPF.Enc_Dec.VersionNo, the constant for the current version, rather than the version just parsed. The decrypt page has the same shape: it strips the trailing 14 characters and passes Enc_Dec.VersionNo to SecondDecryptString. That works only as long as the text's version matches the running version. The value read from the payload is effectively thrown away.

The fix is to keep the parsed version in a local VersionNo and use it for both the assertion and the SecondDecryptString call. In the page, the call switches to a local VersionNo. That local probably comes from GetVersion earlier in the handler, and I need to confirm it exists there. I'm not hardcoding "00001.01" into the call. The point is that whatever the payload says drives the second stage.

Related edge cases are worth handling alongside this. When decryption produces output shorter than 14 characters, there is no version or roop to read. The Substring on length minus 14 would then misbehave, so OnceDecryptString should return the usual failure message in that case too. GetRoop on that message yields -9999, and I'll reword the wrong-password test comment so it no longer mentions To_Decryption. It should simply say roop can't be taken from the failure text and -9999 becomes ERROR-02.

While in the page, I'll also merge the duplicated style attributes on the textarea into one. I'll make the reset branch restore that textarea instead of an empty string.

The test should pin down three things: the version parsed back is "00001.01", roop is 321, and SecondDecryptString with the parsed version reproduces the original text.